Goalkeeper and position-group checks are written as raw bit masks (1, 126, 8176, 57344) scattered across the codebase, sometimes as local constants. This makes intent unclear and risks drift. Express these position-group tests through shared, named definitions so every check reads and agrees consistently.

In this file, the pitch-player setup reads each home and away player's preferred position through PlayerData.GetPreferredPosition and tests (prefPosition & 1) != 0 to decide isGoalkeeper. That result selects HOME_GOALKEEPER or AWAY_GOALKEEPER, which drives the kit colours and the animator setup. The literal 1 only makes sense because of the comment above it. Elsewhere, one routine defines its own local keeperPositions, defenderPositions, midfielderPositions and forwardPositions constants, while other code repeats 126, 8176 and 57344 inline. I would rather have one shared set of named masks in Constants than copy the local-constant approach into each file, so every check reads the same way.

Behaviour has to stay identical. The goalkeeper mask must still equal 1. Like the current test, it checks only that bit, so a player with a goalkeeper bit plus outfield bits still counts as a keeper. The defender, midfielder and forward masks must keep their current values, and the local constants should go. A test should pin each mask's value and check that goalkeeper and outfield players still get the correct PitchPlayerType.